The LandXML V17 import no longer builds against the current Sprout domain model. Several enum members and properties it uses have different names there, such as the synchro-track EDM mode, the least-squares solution kind, multiple backsights and the traverse application identifier. Other members it writes to do not exist in the domain at all. This importer, like the V15, V16 and V18 ones, should compile again against the current model while still mapping everything the model can hold. That matters because the whole import assembly is blocked until it builds.

Right now the V17 importer maps Hexagon EDM modes to bare `EDMMode` names, including `SynChroTrack`. It returns `FreeStationSolutionKind.LeastSquares` and `TPSSetupMethod.MultipleBacksight`. It sets and reads `ID` on `TPSTraverseApplication` and parses the Helmert rotation with `Angle.ParsedFrom`. Against the current domain these names don't resolve. The model spells them `SynchroTrack`, `LeastSquare`, `MultipleBacksights` and `Id`, and angle conversion goes through `Alrinor.Sprout.Math.Units.UnitExtensions.ToAngle`. For the EDM switch I'll write out `Alrinor.Sprout.Dom.Tps.EDMMode` in full, because the bare name is probably ambiguous next to `HeXml.V17.EDMMode` in this file. Qualifying it is the smallest fix that doesn't touch the usings. The V15 importer gets the same treatment, and V16/V18 get the matching casing renames.

The harder part is the set of members the domain simply lacks. `TPSTraverseApplication` has no `Name`, `ApplicationStartDateTime` or `InstrumentHeight` here, and its `Id` setter can't be used from this importer. `TPSTraverseResult` has no `MisclosureEasting`, `MisclosureNorthing` or `Unadjusted2DHelmertRotation`. `Helmert2D` has no `Translation`, and `TPSSettings.Export` and several `TPSTraverseParameter` properties are missing too. Finally, the cast of a processed measurement to `TechnicalPoint` doesn't convert.

I could delete these statements or add the members to the domain. Deleting throws away mapping logic that will be wanted once the model grows. Extending the domain is a separate, wider change. So I'll wrap each unbuildable statement in `#if OTHER_DOMAIN_VERSION`, with a short comment saying which member or compiler error is the reason, and the other importers get the same guard. `CreateTPSTraverseParameter` goes under one guard as a whole. Its body only works on the guarded `tpsTraverseParameter`, so guarding just the inner statements would leave a method with no return path. Its single caller is guarded as well.

Behaviour changes, and I want to be clear about it. A V17 traverse application will now carry only `Description` and `TraverseResult`. The misclosure components aren't computed, although `LengthOfError`, `DirectionOfError` and `ScaleFactor` still are. The Helmert rotation and scale are still read, but the `Helmert2D` is no longer attached to the result, so that work goes nowhere for now. Inside the CS0030 guard, the processed instrument measurement no longer replaces the entry in `TechnicalPoints`, so that dictionary keeps the original technical point.

The lookup by `sa.Id.Equals(tpsTraverseId)` needs a look. Nothing in this importer assigns `Id` any more, so it probably never matches, and repeated traverse entries may end up on separate applications instead of one. I'll check how `Id` gets populated in the domain before trusting that path.

Tests should pin down several mappings. Each V17 EDM mode should map to the qualified domain value, with `syncrotrack` giving `SynchroTrack` and anything unlisted giving `Unknown`. Both resection branches should give `LeastSquare`, and `multipleBacksights` should give `MultipleBacksights`. `Trav2DHlmrtRotation` should be converted in the file's angular unit. A traverse application built from a sample file should still have its description and a populated result with length and direction of error. The build itself should succeed with the symbol undefined.